The URL replacement rule parsing uses a cryptic local name for its split result, so it is hard to see that the array holds pattern/replacement pairs. Readability cleanup across the tracer code is wanted, with parsing behaviour left exactly as it is.

The parsing code splits _regCond on spaces into a variable named cc. It logs AN013 when the count is odd. Otherwise it walks the array two at a time, taking cc[i] as the source pattern and cc[i+1] as the replacement, and adds a ReplaceRegexp for each pair. The comment above already says the string is space-separated pairs. The name cc says nothing, though, so a reader has to work out the stride-two loop. I'm renaming it to pairs. I considered splitting into two arrays or building a structured pair type, but that would change the logic in a cleanup pass, so a plain rename is the right size here.

This is part of a wider naming tidy-up. The same kind of rename goes into the remote-address header parsing, where afters becomes parts. The request-reject switch also gets named constants in place of 0 and 1. Every use of the old name in this block needs to change together, including the length check, the loop bound and both index reads. A test only needs to confirm that nothing changed. An even list of pairs should still produce one rule per pair. An odd count should still log AN013 and add no rules.